Each kind of artifact keeps its comments in its own table, but the comment types for requirements, releases, tasks, test cases, test sets and risks all sit in one shared discussion file, away from the artifacts they belong to. Each work item's comment type should live beside its own artifact. Only the document comment type stays with the shared base. Existing code that reads or writes these comments must keep working without edits.

Right now this file holds the abstract Discussion base, which derives from Entity and implements IDiscussion and carries IsPermanent plus the other shared fields. It also holds seven empty concrete subclasses, one for each comment table: TST_REQUIREMENT_DISCUSSION, TST_RELEASE_DISCUSSION, and the task, test case, test set, document and risk tables. The subclasses add nothing. They exist only so that each table has its own type. Keeping them all here separates each one from its artifact, so anyone working on, say, risks has to know to look in this file for RiskDiscussion. I plan to keep the base and DocumentDiscussion here. The other six go next to their artifacts, and the summary comment on Discussion should say so.

The move has to keep everything outside this file unaffected. Each class keeps its exact name, stays in the Branonor.ElsaLix.DataModel namespace and still derives from Discussion. That way the mapping to each table and every caller stays the same. The risk is a class that is defined twice or dropped entirely, so I need to check that each of the six ends up in exactly one artifact file. A test should confirm that each comment table still resolves to a single concrete Discussion subclass and that reading comments still fills in CreatorName from TST_USER_PROFILE.